The doc comments on the Head record and its helpers are cluttered with issue-tracker references in parentheses, such as pointers to tickets in the desktop repository. These references age badly: they interrupt the sentence, make the comments harder to read, and say nothing a reader needs in order to understand what Parse, FromRecord, DefaultShapeHead or the face-icon set actually do. Please clean up these comments so they describe the behaviour on their own, without ticket numbers, while keeping every statement about behaviour intact. No code behaviour should change.

The Head record's doc comments carry parenthetical ticket references in several places. They sit on the type's summary about Parse returning null on a malformed head, on Parse itself, on FromRecord, on DefaultShapeHead, and on the RobotFaces set. Most references are wedged mid-sentence. In FromRecord's comment a second bare number follows on the next line, which leaves that sentence awkward. The comments already explain the behaviour; the references only point elsewhere and will go stale.

I'll strip every ticket reference and keep the remaining wording, tidying punctuation where a reference split a sentence. For FromRecord that means ending the first sentence after "uploaded instead" and letting the next line stand as its own sentence about unrecognised themes. For DefaultShapeHead the colon has to stay attached to "none of its own". I'm not rewording anything else. These comments state real behaviour: null instead of throwing, a fallback to a profile theme or an uploaded image, the auto robot having no hat or specs, and LL's own `shape` winning over a face icon. Editing those would risk making them inaccurate.

I considered moving the references into a separate notes section so the history isn't lost. The comments are there to explain the code, though, and the tracker remains the place for history, so I'm dropping them outright.

This is comment-only, so no test is needed, but the project still has to build. I should skim the rest of the file for any other ticket references I missed so the cleanup is consistent. Whether other files use the same style is worth a look, but that is outside this change.